Syncing with the WebCalendar server misbehaves in two ways. First, server dates are read with the machine's culture. On a month-first culture such as en-US, an entry on 15 January fails to load, and one on 5 January lands in May. Second, if Restore is clicked while a timed sync is running, event suppression can stay switched on afterwards. New Outlook appointments then silently stop reaching the server. Both should work on any culture and under any overlap. Tests should also cover recurrence edits and edits or deletes of entries already gone from the server.

The date helpers build a string in day/month/year order, optionally followed by hour:minute:second, and hand it to Convert.ToDateTime. That call parses with the current culture. Under en-US, "15/1/2027" has no valid month and throws. "5/1/2027" is worse: it parses quietly as 1 May. I'll switch both helpers to DateTime.ParseExact with the invariant culture. One helper gets the formats "d/M/yyyy" and "d/M/yyyy H:m:s", the other just "d/M/yyyy". The single-letter specifiers accept one or two digits, so the parts don't need padding, whether or not the year, month and day strings are padded today.

The suppression flag del is the second problem. Clock_Elapsed and MyButtonRestaurar_Click each copy del into the shared field del_old, set del to 1, and at the end restore del from del_old. Consider the timer run starting first: del_old becomes 0. Restore is then clicked from an ItemChange raised inside that run, and del_old becomes 1. Restore finishes and puts del back to 1. The tick finishes and puts back del_old, which is still 1. del never returns to 0, so the add handler keeps skipping its server writes. The two code paths can run on different threads, so one shared save slot can't describe nested runs. I'll make each run count itself in and out with Interlocked.Increment and Interlocked.Decrement on del, and drop del_old. The handlers already treat del as "skip while not zero", so a count fits without touching them.

I prefer the counter to a lock around the whole sync. A lock would block the UI thread behind a network sync, and it could deadlock when Restore is reached from an event raised inside the tick itself. The counter also composes with any other code that counts itself in and out of del. I still need to check whether anything else assigns del directly, such as the "set this to 1 first" pattern the field's comment describes. Any such spot has to move to increment and decrement, or it will fight the count. Restore decrements after its catch, so its exceptions are covered. Clock_Elapsed decrements at the end of its body. If an exception can escape before that point, the count leaks, and that still needs a look.

In the tests, I'll pull the "mark as modified two seconds from now" update into a Touch helper. Several scenarios need an entry to look newer than the last sync, not just the rename. For the culture case, the Restore test's second entry moves to 20270115, so a culture-dependent parse throws instead of quietly swapping day and month. Restore then runs under en-US, with the original culture restored in a finally block. The test also asserts the exact start times of 4 and 15 January, not just the subjects.

For the overlap, the sync test hooks ItemChange on the own folder so it clicks Restore. Touching 'changed' makes the tick update that item and fire the event. After unhooking, a newly added "Later" appointment must show up in webcal_entry exactly once. That pins down that suppression is fully lifted once both runs finish.

I'll also add coverage around existing behaviour. A weekly series on Monday and Wednesday has Monday, its first day, dropped on the server, and after a tick the Outlook pattern's DayOfWeekMask must be Wednesday alone. Editing or deleting an appointment whose server entry has lost its user row must surface as an "erro ItemChange_: " or "erro ItemRemove: " message rather than escape the handler. If either assertion fails, the handler needs fixing as well.